The binding design-time code has small naming and style blemishes. The wrapper constructor's parameter is misspelled "parenID", and one getter carries a stray double semicolon. Nearby, the edit binding form uses unclear names such as generateBindingList, ibindable and checkButton1_Click. Tidy these so the code reads clearly, with behavior unchanged.

In LayoutElementBindingInfoTreeListWrapper the constructor takes a parameter named parenID and assigns it to ParentID. The typo is harmless at runtime but misleading when reading the tree list wiring. The BoundPropertyName getter returns string.Empty with an extra empty statement after it. I am renaming the parameter to parentID and dropping the stray semicolon. Neither touches behavior. Callers pass the argument positionally, probably, so the parameter rename should not break them, though any named-argument call would need a look.

The same cleanup goes into EditBindingForm. There I rename generateBindingList to bindingList and ibindable to bindable. The click handler checkButton1_Click becomes unboundButton_Click, and its hookup in the designer file has to follow. No test needs new assertions. Building and checking that the binding form still opens, preselects and unbinds as before is enough.